The INI helper in GetActiveDMS handles keys unevenly. Reading or writing a key whose name contains a space, such as "My Key", finds nothing. Reading returns an empty string, and writing does not replace the existing line. Deleting a key fails when its line is written with spaces around the "=", as in "x = 1". Deleting also treats the section name more strictly than reading and writing do. Read, write and delete should all find the same lines, so that hand-edited INI files behave the same for every operation.

ReadSetting and WriteSetting match an entry by removing all spaces from the line and then testing whether it starts with entry + "=", ignoring case. WriteSetting also trims the line first. Only the line has its spaces removed, not the entry. So "My Key=m" becomes "MyKey=m", which never starts with "My Key=", and the key can never be read or replaced. DeleteSetting is worse. It upper-cases the line and the entry and runs StartsWith on them, but removes no spaces at all, so "x = 1" does not match "x=". It also checks the section with sectionName == section, which is case-sensitive, while the other two operations probably match sections without regard to case. I still need to check how sectionName is set in that loop.

The smallest consistent fix is to remove spaces from the entry as well as the line in all three matches. Keeping "=" appended still stops "KeyX" from matching "Key". In DeleteSetting I also switch the section test to an OrdinalIgnoreCase Equals. I would rather not rewrite the functions around a shared parser. The "spaces removed for the test only" approach is already documented in comments, and WriteSetting still writes entry + "=" + value, so a key with a space comes back as "My Key=8" with its space kept. I'll update the ReadSetting comment to cover the entry too.

The tests should pin down three things. ReadSetting returns "m" for "My Key". WriteSetting replaces "My Key=7" in place, next to the indented and spaced entries. DeleteSetting drops "x = 1" from [A] and leaves [B]'s x and the separate [a] section alone.